The CLI has three rough edges. After `sources` on one speaker, connecting or disconnecting keeps that list, so `source 2` (or a name) can pick an entry that belongs to a different speaker. `connect "Kitchen"` fails because the quotes stay part of the name. `logs` only prints a notice. It should print the log entries the log window shows.

Today `_lastFetchedSources` is filled only by ListSources and never cleared. PlaySource reads a number as an index into it, and it probably also resolves names through it. After a `connect` to another speaker, or a `disconnect`, the cached list still describes the previous device. The source ids it hands out then belong to the wrong speaker. I could key the cache by IP, but the cheapest correct rule is to drop it whenever the connection changes. I clear it in `disconnect` and in `connect`, right after the usage check, so a connect attempt that fails also leaves no stale list. I also note that rule in the field's doc comment. For the target, `string.Join(" ", args)` keeps surrounding quotes. A `Trim('"')` strips only leading and trailing quote characters, so names with spaces still rebuild as before.

ShowLogs can enumerate `LoggingService.GetAll()` and print each entry. Its string form probably already carries a time and level. Tests should check several things. After LivingRoom → `source spotify` → Kitchen `sources` → LivingRoom → `source optical`, LivingRoom really ends on optical. A quoted connect name works. A logged entry appears as "hh:mm:ss [Info] message" in the `logs` output.